Feedback sent from the options menu should not be lost. A player who writes feedback and sends it should have it saved on the device, be thanked with "Thank you for the feedback.", and find the text box cleared. This should also hold when the box is left empty, since a blank send is still a deliberate act. After dismissing the thanks, the player should be back at the game-select menu. Without this, feedback can vanish without a trace and the player gets no acknowledgement.

I want the behaviour nailed down end to end, starting from the menus as the player reaches them. The flow goes GlobalNav.OptionsMenu, then OptionsMenuRenderer.OpenFeedback, then typing into the FeedBackDialog "input" field and calling SendFeedback. The sending side in the other files needs to write each submission as its own file under a "feedback" folder in Application.persistentDataPath. It then needs to show the ErrorDialog with the thanks text and clear the input. I am deliberately not checking the network. The kept file is what proves nothing was dropped, and I can read it back directly. The file layout has to be fixed. The first line is the subject containing "Feedback From: ", the third line is the player's text exactly, and the fourth line starts with " On Model: ". The text therefore comes before the device information.

The empty string is the awkward case. The save path must not skip blank text, and the layout must not collapse, so the third line has to be an empty line rather than the device line moving up. I run both texts in a single boot, one after the other. That means each send needs a new file whose name sorts after the previous one, because I pick the newest with Max over the file names. Names based on a timestamp probably need extra precision or a counter so two quick sends do not collide. After Ok, the test expects GameSelectMenu on top, not the options menu, and then loops back to open options again.